UI tests that use the shared UI-thread helper can have Post and Send land on the wrong thread under Mono. Mono's WindowsFormsSynchronizationContext marshals through one static control, created on whichever thread first made a control, and that thread may belong to another test that has already ended. The update tests work around this themselves and run alone, without parallelism. Every test that uses the helper should get synchronization-context work on the one UI thread, so the update tests no longer need their own workaround or isolation.

Today the static UI thread creates a control and installs a custom ControlContext that forwards Post and Send to that control through BeginInvoke and Invoke. This covers code that picks up the context we set. But WinForms code, such as Application.Run or the update check, probably installs or creates its own WindowsFormsSynchronizationContext. That context uses Mono's static invoke_control, which can still point at a stale thread. That is likely why UpdateTests carries UseThisThreadForSync and a non-parallel "Update" collection.

I'd rather fix the shared state once, where the UI thread starts. After CreateControl, I look up the private static invoke_control field on WindowsFormsSynchronizationContext by reflection and point it at our control. Then I install a plain WindowsFormsSynchronizationContext. Now every instance, ours or one WinForms makes, marshals to this thread, and ControlContext can go. The field lookup may return null on a runtime without it, so I only set it when it exists. The control already has a handle here, so the old helper's null fallback for a missing handle isn't needed. Nothing else should overwrite the field afterwards. So UseThisThreadForSync, its call inside Ui.Run, its System.Reflection import, and the Update collection attributes come out of UpdateTests.

With tests now running in parallel, the test that checks the opener log may read the file before the opener has written it. It should poll briefly until the log is non-empty before asserting. The update test should still pass when other UI tests run first or at the same time, which shows the marshaling reaches the right thread.